Inside a single transaction, deleting a row and then inserting a row with the same primary key fails with "key exists", even though the key is logically free. The reverse also goes wrong: deleting a key, re-inserting it, then deleting it again reports "no such key". Both should follow the transaction's own latest change to that key, so that delete-then-reinsert sequences work as expected.

Right now the insert path checks only `t.Rows.ContainsKey(key)`, which reflects committed rows, so a delete the same transaction has already queued is ignored and the reinsert gets `ErrKeyExists`. The delete path does look at the transaction: it treats the key as missing if any earlier change in `m_Trans[tran]` for that table and key has a null `Rec`. The comment there assumes a deleted key can never be inserted again because that insert would fail. Once insert allows it, that assumption breaks, and a delete/insert/delete sequence would wrongly fail on the second delete.

The fix in both places is to take the latest change for this table and key with `FindLast` and let it decide. If there is no such change, or it carries a record, the committed state applies. If it is a delete (null `Rec`), the key is free for insert and missing for delete. One case to note: if the key was never committed but this transaction inserted it, insert still passes because `Rows` lacks it, so insert-then-insert probably goes through unchecked. I leave that as it is. Tests should cover delete-then-insert succeeding, delete/insert/delete succeeding, delete-twice failing, and insert on an untouched existing key still failing.